The toolbar drop-down on the settings editor form chooses which settings profile a document uses: it is filled from the converter registry's titles, and picking an entry converts the document to that profile as one undoable step. Yet the field and its selection handler are named as if the control switched a "view". That misleads anyone reading or extending the form, especially around undo and document loading. Rename the control and its handler so they plainly describe profile selection. Runtime behaviour, layout and the designer-assigned control name must stay exactly as they are.

Today the form holds a ComboBox field called viewComboBox. In the constructor it is filled with the Title of each SettingsProfile in ConverterRegistry.Converters, in registry order. SetAppInfo sets its SelectedIndex to the index of the document's Profile. viewComboBox_SelectedIndexChanged looks up the converter at that index, returns early if it is already appInfo.Profile, and otherwise applies the new profile as a single undoable step. Nothing in that path is about a view. The control picks the document's profile, and the handler's own summary says so. The name is the only thing out of step, and it gets in the way whenever someone tries to follow how profile changes reach the undo history.

I could leave the field alone and only add comments. But the name turns up in the field declaration, the constructor, the handler, SetAppInfo and the designer-style InitializeComponent block, and each of those places reads wrong on its own. A plain rename of the field and the handler, following the existing pattern of control name plus event name, is cheap and keeps the form consistent with its other controls such as writeDeviceButton_Click. I am not touching the control's type, its position in toolbarPanel, its Dock, DropDownStyle, Location, Margin, Size or TabIndex. Tab order and layout stay as they are.

One thing I deliberately leave unchanged is the Name property. It is assigned from ItemPickerForm.DecodeCachedStringJ with a fixed numeric argument. What that resolves to is unclear from here, and other code or saved settings might look the control up by that runtime name. So I keep the call and its argument exactly as they are and change only the C# identifier. The event wiring in InitializeComponent has to point at the renamed handler. Otherwise the build breaks, or worse, a stale handler stays subscribed if one exists elsewhere.

There is a subtle ordering case here. SetAppInfo assigns SelectedIndex, and that fires the SelectedIndexChanged handler. The handler relies on its early return when the profile already matches, so loading a document does not record a spurious undo step. The rename must not change that. Also, if IndexOf ever returned -1, indexing Converters with SelectedIndex would fail. That is existing behaviour and not something this rename should alter.

Beyond this form, I still need to search the project for other references to viewComboBox or viewComboBox_SelectedIndexChanged. A partial designer file, resource keys, or tests that reach the control by field name would all need the same rename. The comment in the constructor still calls it "the view combo", which is probably worth bringing in line too. Any documentation that mentions the old name should get a look as well.

For testing, this is a pure rename, so the main check is that the project compiles with no remaining references to the old identifiers. A behavioural test should confirm three things. The combo lists every converter title in registry order. Loading a document selects its profile without adding an undo entry. Choosing a different entry changes appInfo.Profile and can be undone in one step. A further check that the control's Name property is the same runtime value as before would guard against anything that finds the control by name.